The achievement tests, and the main menu and survival tests next to them, look up localized strings with bare numbers, for example Session.Text(12) or Session.Text(25). Nobody reading an assertion can tell which message it expects without opening the string table and counting. If that table is ever reordered, the tests quietly start checking the wrong text. I want every localized string lookup in these tests to name the resource entry it means, such as the first achievement's title or description. The tests should check exactly the same strings they check today.

Today every localized-text check in the achievement tests calls Session.Text with an integer literal. The toast test expects "Achievement Text" built from Session.Text(12), and later from Session.Text(13) after "wait 4". The paging test looks for 25 as the first description, 17 as the title on the second page, and 24 after two more forward page clicks. The scrolled-rows test uses 12 and 25. The Android bridge test expects lines 0 and 9 of getAchievements to carry 12 and 22. The main menu and survival tests do the same with 47, 51, 63, 64, 65, 66 and 69. None of these numbers explains itself, and they only work as long as the string table keeps its order.

The localized resource implementation, _ILocalizedResource_Impl, probably already has named members for these entries, such as ACHIEVEMENT_TITLE_1 or IG_QUIT. If so, the tests can say what they mean directly. Session.Text would then take those members without changes, because they probably resolve to the same integer indices. I will check that the member type matches what Session.Text accepts before relying on it.

A lookup through names is the right fix, and some alternatives are worse. Comments beside each literal would drift away from the numbers. A local enum or constant table inside the test project would repeat the mapping, and it could disagree with the resource without anyone noticing. Hard-coding the expected English text would tie the tests to one language and to exact wording, which the Session.Text indirection avoids today. Referring to the resource's own names keeps one source of truth.

The main risk is mapping a number to the wrong name, and the numbers do not follow a simple offset. 12 is the first title, 13 the second and 17 the sixth, which suggests title N sits at 11+N. But the number 22, used for the tenth row, would be title 11 under that rule, and 24 would be title 13. So I will not work the names out by arithmetic. For each literal I will read the constant's value in the resource and pick the one that equals it: 22 and 24 should map to whatever actually holds those values, which is probably ACHIEVEMENT_TITLE_10 and ACHIEVEMENT_TITLE_12. The same per-value check applies to 25 as the first description, 63 for the reset popup, 66 for the free-app title and 69 for the rating text.

Some assertions must keep their exact meaning. The DoesNotContain check on the second page still has to refer to the first title. The survival checks still call Replace("(X)", …) on the score message. The Android test still expects twelve lines in the fixed "index|title|locked" layout. The only change to each expression is the argument to Session.Text. Other test files that call Session.Text with literals probably need the same treatment, and I will search for them.

No production behavior changes, so the tests should pass exactly as before. If any assertion starts failing, that means a name was mapped to the wrong value, and it is a useful signal. It would be worth a build-time check that each named constant still equals the index the tests used to hard-code, at least for the few entries where the offset pattern breaks.